When a user types something that is not a valid amount into the Expense Amount field of an Other Expense, validation currently throws an exception instead of reporting the problem. Invalid input should produce a normal, friendly validation error alongside the others so the user can correct it.

Right now, during validation, the view model converts `_expenseAmount` into `_expenseDecimal` with `decimal.Parse` and `NumberStyles.Currency`. That style accepts the currency symbol and group separators, so well-formed input like "$1,234.50" works. Anything it cannot read, such as letters or stray characters, makes `decimal.Parse` throw a `FormatException`. That exception escapes the validation routine instead of landing in `valErrors` with the rest. The root cause is using a throwing parse on free text typed by the user.

I'll switch to `decimal.TryParse` with the same Currency style, so accepted formats don't change, and pass `CultureInfo.CurrentCulture` explicitly to match the comment's current-culture behaviour. When parsing fails, I add "Please enter a valid Expense Amount for your Other Expense." to `valErrors` and let the other checks, like the receipt/document check, keep running. I prefer this to wrapping `Parse` in try/catch because it's cheaper and clearer. A failed `TryParse` leaves `_expenseDecimal` at zero, which is probably harmless since validation then reports an error. Tests should check that "$1,234.50" still parses to 1234.50 under an en-US culture, and that "abc" adds exactly that message without throwing.